The main picture's context menu, opened with the ContextMenu key, has entries for the guide, mute, 100% zoom and the channel description. It has no way to change the picture's aspect ratio or letterbox. Users want to force 4:3 or 16:9 and to pick a 14:9 or 16:9 letterbox, or turn letterboxing off, straight from that menu. The choice only needs to hold until the channel changes.

The menu builder adds guide, mute, "Zoom 100%" and "Channel description" rows to the list `l`, each with a localized label and an action. The video window already exposes `IVideoWindow_SetRatioManual` and `IVideoWindow_LetterBox`, but today only tests call them directly. So I add rows that call them through `Main.g_IVideoWindow`. I use `?.` because there may be no video window at that moment. Ratio rows for 4:3 and 16:9 come from a small loop over `BaseTypes.Ratio` values, labelled with the localized "Ratio" plus X:Y. The letterbox rows cover `LB_14_9`, `LB_16_9` and `None`. I put them after the zoom row so the picture-shape controls sit together. Each row is a plain action, not a checked entry, since the setting lasts only until the channel changes. I note that in a comment.

The desktop test should drive these rows the way a user does. That means pressing the ContextMenu key, tapping the row by its label and waiting for idle. It should then check the same outcomes as now: a 4:3 aspect after "Ratio 4:3", ChannelZoom above 1 after "Letterbox 16:9", and back to 1 after "No letterbox". This also pins the English labels.